When a single PETP reply carries several CCID response frames and a later frame arrives with its own PETP header, the parser reads the wrong bytes and fails to return the last frame, or reports an incomplete header. Multi-frame replies like this should be parsed correctly.

The loop in this method runs while another CCID frame follows the current one, meaning while offset + 1 + 10 + dataLength + 1 is less than length. Its goal is to skip earlier frames and keep the last. Today it checks data[offset] against DestinationId before moving past the current frame. So the header test reads the start of the frame it is already on, not the byte where the next frame begins. A PETP header placed in front of a later frame is never seen. Its bytes then get read as a CCID header, and that can wrongly trigger the "Received no full CcidResponse header" path or return a bad frame.

The fix is to move the offset past the current frame first, and only then check whether a PETP header sits there. I keep the guarded skip by PetpHeader.Size, so we only consume a header when the destination byte matches and tolerate peers that leave it out. I still need to look at how dataLength is refreshed for each next frame further down the loop. A test should feed one reply with two frames, the second under its own PETP header, and check that the second frame's payload is returned. A second test should do the same without the extra header.